On the meter readings grid, the per-type total columns are wrong: a total shows up after the first meter of the next type and is labelled with that type, not after the last meter of the group it should sum. Some groups get no total at all. Each group of more than one meter of the same type should end with its own total column. Separately, a meter's first reading can show a delta it should not have.

Today the loop over oraItems adds a meter's columns first and only then checks whether TipusId differs from the previous one, l. When it does and k is above 1, it calls AddTipusColumn with the new meter's TipusId. So the total lands after the first meter of the next type and is for the wrong type. The counting is also off: on a type change with k at most 1, the else branch increments k instead of restarting it, so the first meter of a new type adds to the old run's count. On a type change with k above 1, k is reset to 0 and the new type's first meter is never counted, so that run can end up one short and miss its total. I'll move the check to the top of the loop. A changed type closes the previous run with AddTipusColumn(l) if k > 1, then resets k. After that every meter increments k and sets l. The code after the loop already handles the last run, and it probably needs only a check that it uses k and l the same way. I still need to look at how l is first set, so the first meter doesn't close an empty run.

In the reading pass, ertek and lastDelta are reset for each meter but delta is not. The comment says a first reading, or a reading of 0, gives no delta, so a value left from the previous meter probably leaks into the next one. I'll reset delta there too. A test should cover type runs of one, two and several meters. It should check that total columns sit after each multi-meter run, carry that run's type, and that the final run gets one. It should also check that a meter's first-reading delta is empty.